Unit conversion for model geometry uses a type called just `Unit` and a converter in an internal namespace. The bare name is ambiguous and easily clashes with other "unit" types, and the internal placement suggests callers shouldn't rely on it. Both deserve a clear, descriptive, publicly placed home, with every existing conversion producing the same values.

Here a cylinder of fixed size is built: a diameter and height of 20, both in millimetres. A millimetre `Unit` and the project's `DefaultLengthUnit` are declared, and `UnitConverter.ConvertValue` converts the diameter into project length units before the circle profile is made, and the height after it. Other callers reach the same machinery through `Internal.Unit` and `Internal.UnitConverter`. The type's name says nothing about what it measures, and the namespace signals an implementation detail, even though geometry code across the project depends on it.

I rename the type to `UnitOfMeasure` and move the converter out of `Internal`. A `using` alias would let call sites keep writing `Unit`, but the ambiguous name would stay everywhere. In this file only the two local declarations change; the conversion calls stay as they are. `DefaultLengthUnit` has to return the renamed type, or the assignment stops compiling. Using directives that point at the old namespace probably need updating across the project too. A test should confirm that 20 mm still converts to 0.02 in a metre-based project and is unchanged in a millimetre one.